The downloader only takes the first 200 inbox messages per run. When processed messages are not moved to the backup folder, anything past 200 is never stored. Separately, if fetching or saving a message's attachments fails partway, the message stays in the database with only some of its parts. Later runs treat it as already downloaded and skip it, so it stays incomplete. Every inbox message should be stored in full, and a message whose parts cannot all be fetched should not be stored at all.

Right now the loop iterates over a single `GetMessages(inboxFolderId, 200, 0)` call. That is fine only when each processed message leaves the inbox. With `move2Bak` false, nothing moves, so every run sees the same first 200 and the rest are stranded. I'll page through the inbox, passing the number collected so far as the offset, and stop when a page comes back with fewer than 200 entries. The whole listing has to finish before the per-message work starts. Moving messages to the backup folder while still paging would shift the offsets and skip messages. A page of exactly 200 just costs one more call that returns empty.

The second problem comes from the duplicate check, which is a bare count on `MessageId`. The message row and each `MessagePart` are saved separately, with a `SaveChanges` per part. An exception midway leaves a half-stored message that the check then hides forever. I'd rather not make the check smarter. Instead I'll open a transaction on `dbEntities.Database` before adding the message and commit it after the parts loop, still before the move to backup. With a `using` declaration, an exception disposes the transaction without committing, so the message and its saved parts should roll back, and the next run sees nothing and retries.

I'll add two tests. One delivers 199 extra envelopes with the move disabled and expects 201 messages in the database; the hub probably starts with two seeded messages. The other delivers a message with an attachment that is not valid Base64, expects `Download` to throw `FaultException`, and asserts that the `Messages` table is empty.